The tests find the built programs through folder names with number prefixes such as "008_NORVIDORStandAlone" and "002_NorvoNia". Their comments also call the programs by those numbers ("the program (008)", "002's DoConfig"). Those numbered folder names are going away and the projects are now known by their plain names. The tests need to locate NORVIDORStandAlone.exe and NorvoNia.exe under the project names. The comments should also name the projects instead of numbers, so they stay readable and still make sense to someone who never knew the numbering.

Right now ProgramDomain builds its static Bin from TestPaths.Exe("008_NORVIDORStandAlone", "NORVIDORStandAlone.exe"). Its lazy Settings runs the settings tool from TestPaths.Exe("002_NorvoNia", "NorvoNia.exe"), with DoConfig first and then SetValue for each of the six path keys. The first argument to TestPaths.Exe is evidently the project folder the tests look in. Once the projects are called by their plain names, the numbered folder no longer matches and every test that starts the program or the tool stops working.

I rename the folder argument to "NORVIDORStandAlone" and "NorvoNia" and leave the exe names and the DoConfig/SetValue calls as they are. TestPaths.Exe probably maps that argument straight onto the project's output path. I keep a plain literal at each call rather than adding a shared constant. The same literals appear in several test classes (the main-window fixture, the job fixture, the start tests, the settings-tool tests, the template header reads). Changing them all in place keeps this a pure rename. The doc comments that say "(008)" and "002's DoConfig" get the project names too, because a bare number would mean nothing afterwards. The program's own source has two such comments as well: the client-server notes in FormStart.

Every test class that calls TestPaths.Exe has to change at once, or the leftover ones fail. I still need to check that TestPaths.Exe itself and the build layout agree with the new names. No new test is needed. The existing start, job and settings-tool tests already pin this down, since each one fails early if the exe cannot be found.